The test for the per-scan time limit is unreliable. It runs a whole discovery job with MaxThreadLiveTime set to 0 and then infers from the job's results whether the scan was stopped, so it depends on timing and on a live address answering. I want a deterministic check: an asset scan whose current step has run past the configured limit reports a timeout, and one that has just started reports nothing.

Today the check goes through Job.WithSetting("MaxThreadLiveTime", "0", ...) against 127.0.0.9. It asserts that no assets come back, that the last response is Complete, and that a second normal run finds one asset. That tests the limit only indirectly, through the whole pipeline, and whether the scanner's timer fires before the scan finishes is a race. The timer handler on NAAssetScanner, OnTimerEvent, compares the step timestamp in m_workItemInfo (ExecutionTimestamp) with the limit, so I can drive it directly. I build a scanner for 127.0.0.8 with no discover services and SNMPEnabled set to "false". I give it a NASWorkItemInfo stamped some minutes in the past, subscribe to OnNAAssetScannerComplete, and call OnTimerEvent(null). agent.config sets the limit to 10 minutes, so 11 minutes ago should raise the event with status "timeout" and 0 minutes ago should raise nothing. A theory covers both sides of the bound. I am assuming here that the handler leaves the event unraised, rather than raising it with a null status, when it does not time out; that needs a look.

While reading the job loop I see that scanner.Scan is queued on smartThreadPool before the scanner is added to m_scanJobs. A fast scan, or an early timer callback, could then finish before the scanner is registered. I will register it under the lock first and queue it afterwards.